Loading template images from http or https addresses creates a WebClient that is never disposed. Its network and native resources pile up each time an image loads, and sibling image code in the project leaks GDI handles the same way. The client should be released after every download.

When a template's image source is an http or https Uri, the code creates a System.Net.WebClient, calls DownloadData, and passes the bytes to ImageHelper.BytesToImageSource. The client is then left for the garbage collector. WebClient is IDisposable, so each load leaves an undisposed instance behind. In a UI that reloads images often, that probably adds up. The same cleanup is being done in the binding window, which frees GDI bitmap handles and Bitmap objects, so this is one part of a wider leak sweep.

The smallest fix is a using block around the client, with the download and the conversion inside it. The conversion only takes the byte array, so disposing the client afterwards cannot affect imgSource. If DownloadData throws, using still disposes the client, and the existing catch(Exception) handles the error as before. I am not moving to HttpClient, because this path is synchronous and that would be a bigger change. A test should load an http image and check that imgSource is set and a failed download still falls through to the catch.